Several test classes in the RenteNix test project each carry their own private copies of the same helpers. These wait on the message loop until a condition holds, wait for a task, call a private handler and read a private form field. The copies have drifted apart. Some find fields or methods only on the form's own type and miss ones declared on a base form. Some do not check that a task actually finished before reading its result. The tests should share one consistent set of these helpers, so that fixing one fixes all.

This test class has private WachtOp, Wacht<T>, Roep and Veld. WachtOp pumps Application.DoEvents with a 10 ms sleep for up to 15000 ms. Wacht<T> waits on that loop and then calls GetAwaiter().GetResult() without first checking that the task is complete. Roep and Veld walk up BaseType, so they also find members declared on a base form. Other test classes have weaker copies. Some look only at the form's own type. One gets fields with NonPublic only. One Wacht does assert completion with "taak niet klaar".

I will put public static versions in TestBasis. The base-walking Roep and Veld from this class go there, together with a Wacht(Task) that asserts completion and then rethrows the task's exception, and a Wacht<T> built on it. This class drops its copies and its System.Diagnostics using, and adds `using static RenteNix.Tests.TestBasis`. That keeps every call site unchanged.

In the other classes, the wrappers that add Assert.True(klaar()) after waiting stay private and delegate to TestBasis.WachtOp. They have to name it in full, or the call would bind to the class's own method and recurse forever. The import class keeps its own Roep because it picks an overload by argument types. A private method there shadows the imported one, so that is fine.

One behaviour change to expect: Wacht<T> here now fails with an assertion when a task is still unfinished after the timeout, instead of blocking on GetResult. The existing tests running green is the main check. A test that waits on a deliberately slow task could confirm the new assertion message.